Reading a saved mapping back fails: the code that picks how to load a mapping document still refers to mapping type names that no longer match the mapping type enum. Document, variable, merge and custom logic mappings should each load again with their proper reader, so saved scripts open correctly.

When a mapping document is read back, this code switches on mappingDocumentModel.MappingType to choose a deserialize visitor. The cases use Mapper, VariableMapper, Mapper2023 and VirtualMapper. The rest of the mapper code uses Document, Variable, Merge and CustomLogic, so these cases are out of step and this file probably does not build. I am keeping the existing pairing and only renaming each case. Document and CustomLogic both get MappingDocumentDeserializeVisitor. Variable gets VariableMappingDocumentDeserializeVisitor, with the cast to VariableMappingDocumentModel. Merge gets MappingDocument2023DeserializeVisitor. I am not adding a default case, because I do not want to change which visitor any kind gets. I am also dropping the Framework.ComponentModel using. I expect nothing here needs it, though I should confirm it does not clash with or shadow MappingType.

Sibling files still carry the older names, such as DataMapper and MergeMapper, and IoType.Unknown. Those need the same renaming, or the build stays broken. Tests should save a document mapping and a custom logic definition and read both back. They should check that the links, input handlers and output handler survive the round trip, so that these two kinds are shown to go through their intended visitor.